The rune picker's scroll content is a fixed 100×400, which doesn't fit the set of runes offered. Dragging the picker should be able to rest each rune, including the first and last, on the centre line. The content height should follow the number of runes so this keeps working when runes are added or removed.

At present the scene setup gives rc.choosePanel, the content of the vertical ScrollRect, a hard-coded height of 400. That size is set before the runes array is built and doesn't depend on it. The picker needs room for the 100-tall view plus the runes' span on each side. Probably the runes sit 60 apart, which puts that span at 60 × (runes.Length − 1). A fixed 400 matches no rune count at all and limits how far the panel can scroll toward the end runes.

I'll move the sizing below the runes array and work the height out as 100 + 2 × 60 × (runes.Length − 1), keeping the width at 100. I'm doing this in preference to changing the 400 to another constant, because a new constant would fall out of step again the next time the list changes. I still need to confirm that the 60-unit spacing matches how the rune entries are actually laid out. A test should check that dragging to either end leaves the first or last rune centred.